In RebootSafety, `StringComparison` and `Exception` are written out with a full `System.` prefix, while the rest of the file and related code use short names. Other files in the project do the same with `Regex` and `Encoding`. The code should read consistently with short type names, and its behaviour should not change at all.

RebootSafety writes `System.StringComparison.Ordinal` in three `StartsWith` calls and `System.Exception?` in the `IsBlockedFailure` signature. The surrounding code has no such prefixes, so these read as leftovers. The fix is to drop the `System.` prefix and leave the logic alone. `IsBlocked` still checks the marker directly first, then checks it after the five-character "ADB: " prefix. The depth-bounded inner-exception walk and the rootfs/system line checks also stay as they are. One thing to confirm is that the short names resolve. `System` has to be imported, either by a using directive in this file or by implicit global usings in the project. I need to check which before building, or the build fails. I also need to make sure no local type named `Exception` or `StringComparison` shadows the framework ones.

The same cleanup applies to the other files that use `System.Text.RegularExpressions.Regex` and `System.Text.Encoding`. Those need their namespaces imported too. In AdbTransport, the next condition already uses plain `Regex`, so that import is probably there already. Nothing new needs testing. The existing tests for the marker parsing and exception-chain checks should pass unchanged, and a clean build with no new warnings is the real check.